Across the mod's code, Unity objects are null-checked with explicit `(bool)` casts, such as `(bool)effect` or `!(bool)dustMaterial`. This is noisy and inconsistent, since some places already use the bare `locator ? ...` form. I want every one of these checks written the idiomatic way, relying on UnityEngine.Object's implicit bool conversion. Behaviour must stay exactly as it is, including the handling of destroyed objects.

In the pound-effect component, `EnsureMaterials` rebuilds `dustMaterial` and `ringMaterial` when `!(bool)` says they are missing. `Start` reads `effectData.scale` only when `(bool)effect` holds. `Piece` strips the primitive's collider behind `(bool)col`. `OnDestroy` frees `puffFade` and `ringFade` behind `(bool)` checks. Each of these variables is a UnityEngine.Object type: Material, EffectComponent or Collider. The cast calls Unity's implicit bool operator. That operator already treats destroyed objects as false. Writing `if (col)` or `!dustMaterial` calls the same operator, so the meaning does not change. The cast is only redundant, and it clashes with places like `locator ? locator.modelTransform : null` that already use the short form.

I am not switching to `!= null` or `?.`. `?.` doesn't behave the same for destroyed Unity objects, since it skips Unity's overloaded null check entirely. The job covers more than this file. `hasBurst = HoneyPlugin.PoundBurstEffect` still compiles to a bool through the implicit operator. The same is true of the ghost-hiding, skin, arm-reach and `GetShader` fallback-chain checks, and those need the same edit. One case needs care: `effect && effect.effectData != null` mixes the Unity operator with a plain C# null check, and that must stay correct. There is no new behaviour to test. A build plus a smoke test is enough: trigger the pound and switch skins.